When team B is cleared for a match, its assignments disappear from the local list, but the parent component is never told. Its copy of the team assignments stays stale until some other change happens. Clearing team B should notify the parent just like any other assignment change.

In teamBChanged, when TeamBId is Guid.Empty, the code removes every entry in TeamAssignments matching TheEvent.Id, Round, Match and Position 1, then returns right away. The comment says as much: because of the early return, TeamAssignmentsChanged is never raised for this removal. So the list changes, but whatever binds to TeamAssignmentsChanged probably keeps showing team B until something else triggers the event.

The least invasive fix is to invoke TeamAssignmentsChanged with TeamAssignments inside the empty branch, just before the return. Restructuring the method to drop the early return and share one invocation at the end would touch the normal assignment path for no gain. I'll update the comment to match. The call is InvokeAsync and the method is void, so it isn't awaited, which matches how the event is probably raised elsewhere, though that still needs a look. A test should clear team B and check that the callback fires once with a list that no longer has Position 1 entries for that event, round and match.